The mouse and drop handlers in this CAD palette code copy simple checks into throwaway locals such as isLeft and notReady, and then test those locals in the next line. This adds noise to code that should read at a glance. Tidy these guards so the conditions read directly, while keeping behaviour exactly the same.

In InsertDroppedDrawing, treeData_MouseDown and lvImage_MouseDoubleClick, each guard first stores a comparison in a bool local and then tests that local. Examples are isLeft for e.Button == MouseButtons.Left, and notReady for !UIUtilities.CheckValid. The locals are used once and carry no meaning beyond the expression they hold. I plan to test the expression in the if itself. For the button check I will write e.Button != MouseButtons.Left rather than negating a positive comparison. The same cleanup is going into the palette code (GetPalette, the palette-set setup guard, and the IsShow check before Show), so the style stays consistent.

The outcome must not change, including order of evaluation. A non-left button still calls BaseTools.SetFocus() and returns before CheckValid is read. CheckValid is still read once per guard. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay in place. There is no new logic to test. A quick check is enough: right-click and left-click on treeData and lvImage, plus a drop while CheckValid is false. These should confirm that the focus and early-return paths behave as they did before.